The test suite reaches into the game's audio manager in more than one place to get the source that plays the music. One test file has its own private helper for this. Another test inlines the same reflection chain: the scene controller instance, its AudioManager, the private _sources array, element zero. This lookup is fragile and duplicated. Any change to how music is stored has to be chased through several files. I want one shared way for tests to reach the music source, with every existing check kept as it is.

Right now this test class has a static Music(HostRun run) that casts the scene controller's Instance to dynamic, reads AudioManager, pulls _sources through HostRun.Get and returns element 0. It is used for the isPlaying, clip name and mute checks in the menu and language tests, and for the mute check after settings are disabled. A separate test repeats the whole chain inline to check that the music volume is back to 1f after a strike. Both copies encode the same assumption, that the music is slot zero of a private array, so they should live in one place.

The natural home is HostRun. It already has Static and Get, and every test already holds a run. I'll add an instance method, Music(), that uses Get for AudioManager as well as for _sources, which avoids the dynamic member access on the controller. It returns dynamic, so call sites can keep reading isPlaying, clip.name, mute and volume unchanged. I'm not putting a shared static into one test class, because that would make the other test file depend on it.

The private helper then goes away, and its call sites become run.Music(). The inline volume check in the other test uses the method too, and its local audio variable can be dropped. In the settings test, a local audio is still needed for the MuteSfx and MuteMusic asserts, so it stays. No assertions change. The existing music, mute and volume checks passing as before is the test that this refactor preserved behaviour.